The purchase-ledger posting test never checks that the control line of a posted supplier invoice can be traced back to the supplier. The creditors nominal it sets up is not tied to any ledger. So the test would still pass if the accounting document's control line pointed at no account, or at the wrong account. The test should give the creditors nominal its ledger and confirm that the posted PLPI document shows the right total and resolves its control account to the supplier. That way supplier lookups on posted purchase invoices are covered by the test.

The fixture loops over "PLVAT" and "PLCRED" and creates both nominals through API/Accounting/Nominals/Add, each with only a code and a title. The supplier location PLSUP then names PLCRED as its nominal and PLSUP as its account. Later the test posts invoice 8301 and checks the accounting period and the links between invoice lines and the PLPI document. It never looks at the accounting document itself. Nothing shows whether its control line actually lands on a ledger account that can be resolved to the supplier.

To make that checkable, PLCRED has to belong to a ledger. I give it ledgerCode "PLL" when it is created. The two nominals now need different payloads, so the loop no longer fits. I write two explicit calls: PLVAT with a plain "PL tax" title, and PLCRED with "PL creditors" and the ledger code. The other choice would be a SQL update on M_NOMINAL after creation. That skips the API path the fixture deliberately uses, so I keep everything going through Add. I'm assuming Add accepts a ledgerCode field and that "PLL" is the ledger the PLSUP location's account sits in. Both probably need a look against the rest of the fixture and the API.

For the assertion, I load AccountingDocumentDisplay/Load/PLPI/8301. I check that totalValue is 180 and that controlAccount.addressName is "PL supplier", the title given to PLSUP. The 180 figure has to match whatever lines the fixture inserts for invoice 8301, and I need to confirm that against the detail inserts further down. The name check is the real point. It proves the control line went to the creditors nominal's ledger and found the supplier's account there, not just some nominal.

I place the new checks after invoiceId is computed, alongside the existing link assertions. The period and reference-id checks stay as they are. If the display endpoint returns a null controlAccount when the ledger is missing, the test will fail on the indexer. That is acceptable, because a missing control account is exactly the failure this test should catch.